Across the TAMS controllers, general settings are looked up by bare numbers: 8 for whether the system is running normally, and 10 for how many days back transactions are shown. Nobody reading `x.ID == 8` can tell what it means, and a wrong number is easy to miss in review. The lookups should name which setting they read, with the same behaviour as now.

In this controller, `Index` picks the general parameter with ID 8 out of the session's `LoginInfo.GeneralParamList`, and a value of "0" there changes how the page is handled. The later data action takes the entry with ID 10, parses its `DefaultValue` as a number of days, and subtracts that from today to get `selectedDate`. Other TAMS controllers use the same two numbers, sometimes with `FirstOrDefault` and sometimes with query syntax. I'll compare each against the matching member of the existing `GeneralParamterType` enum: `IsSystemNormal` for 8 and `TransactionDays` for 10, cast to int because `ID` is an int. That gives each lookup one named definition instead of copying the literal into a new local constant per class. The misspelled enum name stays as it is.

The behaviour must not change. I should confirm those two enum members really have the values 8 and 10, or every lookup silently changes. Neighbouring IDs such as 5, 37 and 106 have no enum entries here and stay numeric for now. `SingleOrDefault`, the null handling and `int.Parse` all stay as they are. A useful test sets up a session whose parameter list has entries 8 and 10 and checks that the "0" branch and the computed date match what the code produces today.